Several path and field helpers in the FieldHelper module return values their callers cannot use. Most of them hand back the generic workspace-type string for any path. ET_StripFileNameOfIllegals only strips special characters, and PathFeatureclass only normalizes the path. The calling code compares these results against particular values, such as a class's geometry type or one of two labels chosen by workspace kind. Because of this, the jobs built on these helpers probably take the wrong branch. Each helper should return what its callers compare against, so those jobs behave correctly on shapefiles and geodatabases.

Right now a long run of FieldHelper functions, including ExtractWorkspace, GetValueForDirectory, GetWorkspaceFromObjectName, RightOne, SearchForFieldGeometryType and getNameFromDBPath, simply returns GetWorkspaceType(sPath). They all give the same answer for a given path, whatever the caller asked. ET_StripFileNameOfIllegals returns WithoutSpecialCharacters(s), and PathFeatureclass returns PathNormalizer.Normalize(s). Other helpers in the same module already follow a different pattern. GetGDBasFGDBPath calls WorkspaceKind(sPath, "", "gdb"), and another calls WorkspaceKind(sPath, ".shp", ".gdb"). The module clearly already has a way to pick one of two values depending on the kind of workspace a path points at.

The cause is that the callers do not want a workspace-type string. They compare the result to a specific pair of values, and which value they expect depends on whether the path is, probably, a shapefile or a geodatabase. So for each of these helpers I plan to call WorkspaceKind with the two values that helper's callers test against. Sometimes those are literals such as "Defined"/"AddDate" and "DisperseDist"/"MinimumDist". Sometimes they are existing constants and resources: JalneVik.ToolTexts members, My.Resources.Tables.FieldTypeStr with My.Resources.ParameterString.NumberValue, the JalneVik.Resources entries with the unclear LORBEVANRandomPointsOnPolylines names, and JalneVik.NameConste.ESRI_Shapefile with File_GDB_Feature_Class. I have to take each pair from the comparisons at the call sites. I will not guess from the helper's name, because several names say little about what is compared.

SearchForFieldGeometryType is the exception. Its callers compare the result with NativeMethods.GetClassType, so it should return NativeMethods.GetClassType(GetFCFromPath(sPath)). That way the two sides of the comparison come from the same function. I will add a doc comment saying this and noting that the result is "" when there is no class. Mapping geometry type to a workspace label would not make sense here.

The obvious alternative is to leave the helpers alone and fix each caller. But the callers are spread across the job code, and these helpers are already the single point they share. Fixing the helpers keeps the call sites as they are. I am leaving GetWorkspaceType alone for the many helpers whose callers really do want the workspace type, such as FeatureClassName, GetWSPathFromPath, GetWorkspaceFromPath, SplitPath and getSaveMDTable. That still needs a look per caller, but it is out of scope for now. Edge cases to watch: a path that resolves to no feature class, where GetFCFromPath and GetClassType must give "" and not throw, and paths that are neither a shapefile nor a geodatabase. For those I need to check what WorkspaceKind returns.

The tests should run the job builders with the arguments the core methods actually pass, on small shapefiles in a temp folder. They should confirm that the branch chosen through these helpers produces the expected output fields and geometry. For SearchForFieldGeometryType, one test should check that a point, polyline and polygon class each compare equal to their own GetClassType value.